Across the font classes and several other parts of the codebase, many small methods store a value in a local variable and then return that variable on the next line. This happens in simple accessors such as isBold, isItalic, tryGetWidth and isFull, in the methods that build and return font references, and in nearly every MemberwiseClone and ToString override. The pattern adds noise and makes these methods read worse than they should. The goal is to return these values directly, with no change in behaviour, so the code is easier to read and review.

In the TTFont class, many methods follow the same shape. They compute something, put it in a local variable with a name like result or m_result, and return that variable straight away. isBold and isItalic do this with core.isBold() and core.isItalic(). tryGetWidth does it with core.tryGetPtWidth(ch). The isFull method in the nested TTFontCharset does it with the size comparison against TTFont.CHARSET_SIZE. writeFont and the method that builds a TTFontReference do it with a newly constructed reference object. The MemberwiseClone and ToString overrides on TTFont, TTFontCharset and MyComparator do it as well.

None of these locals is ever read twice, changed, or checked before the return. Each is a pure alias for the expression that sets it, so it adds a line and a name without adding meaning. The same shape turns up in T1Font, T1Fonts, TTCmap and several unrelated classes. The local names differ from place to place (result, m_result, o, s, a, ret, tmp, var_...), which makes the repetition feel like noise rather than a deliberate choice.

My plan is to return each expression directly and leave everything else alone. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(...) comes before the return, and its result is thrown away. I keep that call as its own statement so it still runs first, because it may have side effects or checks that I don't want to drop. Only the line after it changes, so the method now returns base.MemberwiseClone() directly. The casts such as (TTFont)this passed to clone and jloToString also stay exactly as they are, so the argument types and overload choice do not change.

I considered a broader cleanup of these wrappers, such as removing the redundant clone call or consolidating the duplicated override pattern. I decided against it because that would change behaviour and needs its own justification. Keeping this to a purely mechanical inline means a reviewer can check each method at a glance.

On edge cases, evaluation order is the only thing to watch. In writeFont, writer.write(...) still runs and assigns pos before the SimpleReference is built, because pos remains a separate local that the constructor reads. In the reference-building method, fontRef is still assigned from be.writeFont(...) before the TTFontReference is constructed. Inlining a single-use local whose initializer is the last thing before the return cannot reorder any side effects, and the declared return types already match the expressions. For example, java.lang.Integer is returned from tryGetPtWidth and a TTFontReference is returned where a FontReference is declared, so no implicit conversion changes. In the geom formatter, the extra brace block around the return can stay as it is.

No new tests are strictly needed, since the behaviour is meant to be identical. The existing font tests should still cover the key cases: isBold/isItalic still reflect the core, tryGetWidth still returns null for missing glyphs where it did before, isFull flips exactly at CHARSET_SIZE, and written font objects keep the same reference numbers and positions. Running the full suite and confirming the PDF output does not change would pin this down. Other files with the same pattern should get the same treatment, so the cleanup is consistent across the project.